When the game runs in Italian, the new-cat popup reads the title sprite at index 7, but SpriteTitle is sized for only seven entries. That index falls past the end of the array. The popup needs a valid Italian title slot so it shows the right graphic and does not throw.

In PopupNewCat, the title image is picked by a switch on PlayerPrefsManager.NowLanguage, and any unknown code falls back to index 0. The existing comment already points out the problem: the IT branch reads index 7, which is the eighth element, while SpriteTitle is initialised as new Sprite[7]. On the Italian path this probably fails with an out-of-range error, or leaves nothing to assign. I could remap IT onto an existing slot, but that would show another language's artwork. Growing the array to 8 keeps the case-to-index mapping stable and gives Italian its own sprite. That makes the warning comment obsolete, so I'll cut it back to the fallback note.

The same per-language sprite arrays with seven entries exist in PopupBackEarn and in PopupSlotBox (both SpriteTitleSurprise and SpriteTitleGift), so I'm resizing all of them together. Because the arrays are serialized, the initialiser size probably doesn't control what Unity loads. I still need to check that the prefab or scene data has an eighth sprite assigned for IT. A test should set NowLanguage to "IT", open each popup, and confirm that element 7 is assigned without an exception.